Several helper methods in the shared SQL utility class use local variable names that say the wrong thing about what they hold. In the date-table refresh, a variable called `date` holds SQL text. In `bhsellcount`, `resid` holds a store filter clause. In the recharge routine, `userb_zt` holds an insert statement. In the SMS sender, `str1` holds one chunk of the message. Anyone reading or changing these methods is misled. I want the locals renamed so they say what they contain, with no change at all in behaviour, SQL text or messages sent.

All four methods work as intended. The problem is only that their local names point the wrong way. In the SMS routine, when `orderztb_id` is "2", the code cuts `vegname` into 180-character pieces in a loop. It sends each piece through `webbs.GetWebByUrl`, then sends whatever is left over. The piece sits in `str1`, which says nothing. I'll call it `msg_part`, because it is one part of the message being sent.

The date refresh method builds three UPDATE statements against the `date` table, for today, tomorrow and the day after. Each goes through `sql_sl(..., 2)`, is collected in `ht_tran` under keys 1 to 3, and runs via `DataAccess.update_tran` after `DataAccess.ClearResultCache`. The string is held in a variable named `date`, the same as the table name, and the current time is held in `dt1`. Elsewhere in this class, `dt2` is a DataTable, so `dt1` reads like one too. I'll rename the string to `sql`, matching the habit used in the rest of the class, and the timestamp to `d_now`. I'm keeping it a single variable reused three times rather than splitting it into three. The goal is names, not structure.

In `bhsellcount`, `resid` is either empty or " store_id=@store_id and", depending on whether `store_id` is blank after trimming. It is a store filter fragment, so `stores` fits better. The concatenated query must come out exactly the same, leading space included. The "and" + fragment + " ordermmb_dtime" joins depend on them, so I'm touching only the identifier, not the literal.

The recharge routine already has a `sql` for the balance update on `userb`. The second statement, the insert into `uzhb` that records the top-up, lives in `userb_zt`. That looks like a column name, not a query. Since `sql` is taken, I'll use `sql1`, in line with the existing `ht`/`ht1` pairing in the same method. A more descriptive name was possible, but `sql1` is consistent with nearby code.

The risk in a rename like this is name collisions and missed uses. In the date method, I need to confirm nothing else in that method is already called `sql` or `d_now`. In the recharge method, `sql1` must not already be declared. Each old name must be replaced at every use, including the `sql_sl(...)` call that reads it. Otherwise the compiler either fails or, worse, quietly binds to a different variable in scope. The `bhsellcount` parameter named `date` is unrelated and stays untouched. These are all method locals, so nothing outside the class should need changes, but a quick search for the old names in these methods is worth doing.

A test should confirm nothing observable moved. For `bhsellcount`, the SQL built with and without a `store_id` should match the current text character for character. The date refresh should still produce three statements keyed 1, 2 and 3 with the same date values and labels. The recharge routine should still send the same two statements with the same parameter keys. For the SMS path, a `vegname` longer than 180 characters should still yield the same sequence of URLs, including the final shorter piece.